This cash-flow business object refers to action-type values by names that do not match the shared ActionTypeENUM the rest of the business layer now uses. These are View, Add and Delete. Sibling objects have the same drift, with names like Brwose, Insert, Get, List, AddAction and ReadAction, so the project does not build. Loads, new-record preparation and deletes in this class should use the shared action names the data tools and permission checks expect. Its behaviour must stay as it is: reads fail on a missing row, add-new may go ahead with no row, and deletes load first.

Right now every entry point in this class picks an action by name. The loaders Get, GetByID and the Get overload by linked account id call GetProperties with ActionTypeENUM.View. PrepareNewProperties sets UpdateAction to ActionTypeENUM.Add. Both delete paths and RealDelete use ActionTypeENUM.Delete. The same values are cast to int and passed to MyDORVOTRO_Tools.ReadDataFromDatabase. UpdateAction then drives two things: the rule in GetProperties that only an add may continue when no row comes back, and the IsActionEnable check before a delete.

The problem is naming, not logic. The sibling business objects each use their own names for the same idea, such as Brwose, Insert, Get, List, AddAction and ReadAction. These cannot all match one shared enum. The shared enum probably exposes ActionType_Update, ActionType_Addnew and ActionType_Delete, and the other objects are being moved onto those names. This file has to follow, or it will not compile against the shared definition.

For the mapping, add becomes ActionType_Addnew and delete becomes ActionType_Delete; those are straightforward. Reads are the harder case. The code might suggest adding a separate view or read member to the enum. I would rather not extend the shared enum from one file. The other objects map their Brwose, Get, List and ReadAction loads to ActionType_Update, so I do the same for View, both in the GetProperties calls and in the int passed to ReadDataFromDatabase. Keeping every object on one mapping matters more than the literal name. The permission logic in the tools probably treats a load for later update the same way in all of them, but that still needs a look. I keep the existing (int) cast instead of switching to GetHashCode as one sibling does, because the value is the same and the cast is clearer.

The edge cases sit around UpdateAction. In GetProperties, the check that lets an empty result through must compare against ActionType_Addnew. If it missed, an add-new with the "= 0" WHERE would wrongly return false, or a view of a missing id would wrongly succeed. PrepareNewProperties must assign that same member, so the assignment and the comparison agree. RealDelete sets ActionType_Delete again before IsActionEnable. The delete paths already passed Delete into GetProperties, but resetting it keeps the permission check honest however the object was loaded.

The code around these names stays as it is: the ErrorAdd messages, the WHERE strings, ViewForPermission, and the ordering where a delete loads first and returns false before any transaction. Beyond this file, the other business objects need the same renaming. Any caller or helper that compares against the old names, such as the DataBase permission helpers or the tools, still needs a look, since the enum's old members probably no longer exist.

A test should pin down that Get and GetByID return false for an id with no row, and true with the fields filled for an existing one. AddNew should still succeed against an empty "WHERE id = 0" read. Deleting by id or by linked account id should return false for a missing record, and should go through IsActionEnable with the delete action for an existing one. A build of the whole business layer against the shared enum is the first check.